When a model is entered fresh, the Save > Model Parameters menu item stays disabled even after the user saves the model with Save As. Loading a model also leaves it off. The user then has to keep choosing a file again. Once a model has a file of its own, whether opened or successfully saved, Save > Model Parameters should rewrite that file directly.

Today the open path in frmMain sets ModelFileName and turns on mnuSave, mnuSaveAs and mnuViewEdit. It never touches mnuSaveParms. The Save As parameters path sets ModelFileName from the SaveFileDialog and calls WriteModelFile, and it also leaves mnuSaveParms alone. So a new model never gets a quick-save target. I'll enable mnuSaveParms in the open branch. In the save branch I'll enable it only when the write really succeeded. WriteModelFile reports failure through ChkErr, so I check it after the call. On a nonzero value I clear ChkErr and leave the item disabled, so a failed write doesn't offer a save to a file that isn't there. A cancelled dialog keeps its existing early exit and enables nothing.

The ModelEntryTests case for a freshly entered model should assert that mnuSaveParms starts disabled. It then sets SaveFileDialog.FileName to a unique temp .mod path and clicks mnuSaveAsParms, with the Answerer helper handling the Save prompt. After that it asserts the item is enabled. Last, it changes ProjTitle, clicks mnuSaveParms, and checks that the file now starts with the quoted new title. That proves the item rewrites the same file and doesn't prompt again.